The account text for someone who owns Home Nine still refers to the old name for the "owned" license kind. Other parts of the game now call it Owned. The text should follow that name so the project builds, and owners keep seeing their ownership and check-again messages.

Right now this text code refers to LicenseKind.Purchased in two places. The License switch has a Purchased case. That case returns "You own Home Nine on this computer", adding ", licensed to" plus the holder's name when HolderName isn't blank. The check-result text compares access.Kind to Purchased to choose "Checked. You own Home Nine." over the general license sentence. The badge, the buy button and the course check now test LicenseKind.Owned, and the lock names are being settled at the same time. This file has to use the same member.

I'll rename the references rather than keep Purchased as an alias. Two names for one value would make the switch and the comparisons harder to read. The sentences stay the same, including the trimming of the holder's name and the way an empty name is handled. Any other uses of Purchased elsewhere still need a look. A test should cover three things. An owned license with and without a holder name gives the two ownership sentences. The check result for an owned license reads "Checked. You own Home Nine." A trial still gets the days-left wording.